In the property button click handler, the local that holds the selected tree node's component is called `PropertyBaseSerializer`. The name has nothing to do with what it holds and reads like a type name. Rename it so the handler is readable and the value's purpose is clear, with no change in behavior.

The handler `propertyButton_Click` starts with a local of the generic type T set to its default. It then casts `treeView.SelectedNode.Component` to T inside a try/catch that swallows any failure, so a missing selection or a bad cast leaves the default. If the value isn't null, it asks `ServiceManager.ComponentService.GetPropertyForm` for a form. It returns if there is no form, and otherwise calls `SetComponent` and shows the form as a dialog. The local is named `PropertyBaseSerializer`. The name is unclear: it is PascalCase like a type and doesn't describe the value, which is simply the selected component.

I'm renaming it to `component` and leaving the control flow, the swallowing catch and the null check exactly as they are. The fix is purely cosmetic. The variable is local, so nothing outside the method needs updating. A test isn't strictly needed, but an existing check that the property form opens with the selected component should still pass unchanged.